In the Excel export of a grid, image cells always show the column's default image, not the image each row actually displays. The count of header columns also comes out wrong. Exported sheets should show each row's real image and the correct header layout.

When an image cell is exported, the code casts the owning column to DataGridViewImageColumn and takes its Image property. That is one image for the whole column, so any per-row image set through a cell's value or formatting is lost. I want to read the cell's FormattedValue as an Image first and use the column image only when that gives null. The `as` cast keeps a non-image formatted value from throwing. Without the fallback, cells with no value would lose the default image they show today. The existing width and height limits still apply to the result.

actualHeadersCount is currently the number of columns with a non-empty COLUMN_HEADER_TEXT, which has nothing to do with where we are in the grid. I am changing it to count columns whose Column_ID is at most columnIndex and whose CollapseExpandBox flag is set. That assumes Column_ID shares its numbering with columnIndex, which I still need to check. Tests should cover a row whose image differs from the column default, a cell with no value that falls back to the default, and a header count with collapse boxes placed before and after the current index.